The shared cell views still sit under the old Wellelor.Core namespaces and import Android-specific namespaces (Android.Graphics, Android.Text, Stingray.UI.Widget.Android). The shared core should use the Galaxie.Core naming and be free of Android imports, so these layout cells stay platform-neutral and compile against the renamed project.

This filter row cell, a label with a down arrow at the right edge, lives in Wellelor.Core.Page.View.Cells. It imports Wellelor.Core.Constant, Constant.UI and Page.List.ViewModel, and it also pulls in Android.Graphics, Android.Text and Stingray.UI.Widget.Android. Those Android imports tie a shared cell to one platform. The product namespace is being renamed to Galaxie.Core across the codebase, so this file has to follow or it will no longer resolve the ViewModel and constant types. I rename the namespace and the usings to Galaxie.Core.

I drop the Android usings rather than moving the cell into the Android project, because the cell should describe its layout only through the Stingray.UI.Widget, Property.Interface and Style.Interface abstractions. I still need to check that nothing in the body relies on a type from the dropped namespaces. The sibling cells (section header, profile, provider, log setting, channel and others) get the same treatment, and the Android setup code updates its references to Communication.Galaxie. A build of the shared core with no Android references is the real test.